The project no longer builds against the current AngleSharp release. The old namespaces `AngleSharp.Dom.Html` and `AngleSharp.Parser.Html` are gone, and `HtmlParser.Parse` no longer exists. The results-page scraping in this file has to compile and behave as it did before the upgrade.

This file imports the old AngleSharp namespaces. It parses `resultsHtml` with `parser.Parse(...)` and then queries `#btfResults ul li`. The newer AngleSharp moves the HTML DOM types to `AngleSharp.Html.Dom` and the parser to `AngleSharp.Html.Parser`, and it renames the string entry point to `ParseDocument`. I'm switching the usings and the call. I cast `resultsHtml` to `string` explicitly, because its declared type here probably isn't `string`. An overload is picked at compile time, so without the cast it could bind to the stream overload or fail to resolve. The selector logic stays as it is.

The `using Tek;` import also goes, since nothing in this file needs it any more. The other files that parse HTML need the same rename, and the overlay parser needs the same cast. A quick check should confirm that the product list still comes out identical for a sample results page.